Blank separator lines in the material schedule are getting inserted wrongly. When checking whether a separator already sits above a line, the check can pick up a row from a different drawing sheet, or a row already deleted, just because it has the matching ordered line number. Separately, after the white-line search finds an existing separator, the loop is restarted and exits as if it had inserted one. Separator handling should consider only live rows on the current sheet, and should restart only when a blank line was actually inserted.

Around line 410, the query over MmDataSet.ScheduleLine looks for the row whose OrderedLineNo equals iOrderedLineNo - i1. It filters on nothing else. The ScheduleLine table probably holds rows for several drawing sheets, so FirstOrDefault can return a row from another sheet that happens to share that number. It can also return a row in DataRowState.Deleted, and reading columns on such a row would probably throw. I plan to keep the query as it is and narrow the predicate: skip deleted rows first, so no column is read from them, then match DrawingSheetId to dwgSheetId.

In the two later blocks near lines 1029 and 1074, loop = true and break run even when bIsWhiteLineFound is true. In that case the loop restarts although nothing changed. I want both to move inside the !bIsWhiteLineFound branch next to InsertBlankLine, so the outer loop runs again only after an insert. Tests should check three things: a matching line number on another sheet does not stop a blank line from being inserted; a deleted row is ignored; and when a white line already exists, nothing is inserted and processing moves on.